The technology card needs to list each operation's components, where a component can be a raw material or another product. Today the component class cannot do this. It carries its own copies of symbol, name, unit and dimensions. It has no notion of quantity type, warehouse, price level, weight percentage or weight unit. Given only an id and a type, it cannot load its data from the underlying material or product. Components should be able to fill themselves in from that id and type. They should also report their kind, both as a value and as a readable name.

Right now `Cl_Skladnik` is a standalone partial class. It keeps its own copies of symbol, name, `jm`, width, depth, height and weight. It takes its `Cl_Rodzaj` from an unqualified name while both `Insert_dodatki` and `Produkcja.Slownik` are imported. Its (poID, skID, `E_SkladnikRodzaj`) constructor just stores the ids and kind. Nothing in it ever reads the underlying material or product. A component shown in an operation therefore has no data of its own unless a caller copies each field in by hand. Fields such as `XjmID`, `XjmIDWag`, `JmWag`, quantity type, warehouse and price level have no home at all.

I want the component to be a real object in the project's object hierarchy, so I make it derive from `Cl_Obiekt`. Id, symbol, name and object type then come from the base, and the duplicate fields and the `Nazwa`/`Symbol` accessors go away. The dimension and unit values become auto-properties. `ObiektTyp` is redeclared with `new` because it needs a setter here. The rodzaj type is written as `Produkcja.Slownik.Cl_Rodzaj` so that dropping `Insert_dodatki` leaves nothing ambiguous. I also drop `partial`. Any other part of `Cl_Skladnik` elsewhere in the project still needs a look, because it either gets merged in or breaks the build.

Loading goes through a small factory, `UtworzSkladnik`. When no kind is forced, it switches on the stored type. Otherwise it switches on the forced kind. It builds a `Towar.Cl_Towar` or a `Produkt.Cl_Produkt` and sets the readable name to "Materiał" or "Produkt". `Wypelnij` then copies symbol, name, `Jm`, `XjmID`, `Waga`, `XjmIDWag`, `JmWag` and the towar id from that instance. I prefer delegating to the existing material and product classes over adding another query here, since they already know how to read themselves. This only works if `Cl_Towar` and `Cl_Produkt` derive from `Cl_Skladnik`. Their constructors must not call back into the loading constructor, or construction will recurse; that still needs checking.

The edge cases are subtle. For `TowarSurowiec`, the material is only created when the stored type really is `TowarSurowiec`. If the forced kind is `TowarSurowiec` but the stored one differs, the readable name is set but nothing is loaded, and `Wypelnij` returns early on null. `Wypelnij` also resets `vrcObiektTyp` to the stored type, which overrides what the factory set. `Rodzaj` and `SkladnikRodzaj` return the forced kind whenever one was given. An id of zero or less skips loading and leaves the defaults from `Inicjuj`: quantity type 1 and weight percentage 0. `TowarID` and the old `TwId` now share `vrcTwId`, so both stay consistent.

One risk matters for callers. The old (poID, skID, `E_SkladnikRodzaj`) constructor is replaced by one with the same parameter types but a different meaning: (skId, skObTyp, forced kind). Existing calls would still compile but pass the wrong values, so every call site has to be reviewed. The parameterless constructor now starts as `E_ObiektTyp.TowarMaterial` instead of `TowarSkladnikMaterial`, and code comparing against the old value needs checking. The (poId, skId, `E_ObiektTyp`) constructor for components used in operations stays as it is. The new `Frm_Technologia` and its lists are the consumers I have in mind.

Tests should pin down a few things. A material id with type `TowarSurowiec` should yield the material's symbol, name, units and weight, plus the name "Materiał". A product id should yield the product's data and "Produkt". A zero id should keep the `Inicjuj` defaults and load nothing. A forced kind should be what `SkladnikRodzaj` and `Rodzaj` report. A forced `TowarSurowiec` kind that does not match the stored type should not load anything.